The Super Dragon Deluxe room page still calls LobbyManager through older method names, one for entering a room and one for querying the room list. The other game room pages now call a single shared pair of entry points. This page should call the same ones, so that entering rooms and refreshing the room list work the same way across games.

Today OnEnterButtonClicked passes the game id, the room id as a string and -1 to LobbyManager.EnterRoomRequest. CS_QUERY_ROOMLIST passes the game id and _iRoomTypeIndex to QueryRoomListRequest. Other game pages used to call their own differently named LobbyManager methods. These include Game19's bpm and box, Game21's RequestListJetton and RequestCreateRoom, and Lorvivio's JoinGame and QueryRoomList. Those are being moved onto EnterRoomSetNetMessage and RequestRoomList. If this page keeps its old names, LobbyManager keeps two paths for the same requests, or this file stops compiling once the old methods go.

I'm only switching the call targets and keeping the arguments exactly as they are, including GameSuperDragonDeluxeId, the stringified room id and -1. Nothing else in the file needs to change. I should still check that the shared methods take the same parameter types and send the same request. I should also look for any other callers of EnterRoomRequest or QueryRoomListRequest. A test should pin down that clicking a room and querying the list send requests identical to the ones sent before.